The Android sampling and checkout screens no longer build against the shared library. Its UnitOfMeasure, ScannedItemType and Reliability enums now use different member names. The views that show kilogram, pound and gram labels and weights need to follow those names again, so that the app compiles and shows the same units as before.

In this sampling screen, the average and standard-deviation labels get their unit suffix from UnitOfMeasureUtils.GetUomStringResourceKey(UnitOfMeasure.KG). The comment there says these always show kilograms, whatever the item's unit. The shared enum member is now spelled Kg, so the old reference no longer resolves. The fix is a straight rename that keeps the same unit. I won't add any conversion or pick the item's own unit, because that would change what users see.

Other files need matching renames. In the sampling views, KG becomes Kg and LB becomes Lb. In the core views, Kilogram becomes Kg and Gram becomes Gr, ScannedItemType members go to upper case (WEIGHTED, UNIT, DEPARTMENT, OFFLINE, FIXED_QUANTITY), and Reliability.Reliable becomes PERFECT. Only the names and one using directive change, so behaviour should stay the same. A build of the Android project is the main check, plus a quick look that the labels still read kg, lb and g where they did before.